The duplicate-document check in the FE service is inverted: it answers true when no document of that number and type is stored, and false when one exists. It should answer true only when the document is already stored, so its result matches its name and callers can trust it.

Today validarDocumentoRepetido looks up the document type and compares the first matching fae_documento_principal row with null using "== null". The variable is called existe, but it is true exactly when nothing matches. Its own comment admits that callers get true for "not yet emitted". I could leave the meaning alone and just document it better, or rename the method. Flipping the comparison to "!= null" is simpler, because then the name, the variable and the result all agree. The cost is that every caller using the old meaning, probably the sale-copying step that acts only when no document exists, must negate its check. I still need to find those callers. The known edge case stays as it is: an unrecognised type name leaves TipoDoc null and the query fails.

The test should store a document, then ask with the same number under its own type ("FE") and expect true. It should also ask with the same number under another type ("TE", probably the ticket type) and expect false, which proves that the type is part of the match.